This scale-protocol handler no longer builds against the current Zaldetor scale library. The background work-type enum the handler switches on has been renamed there, and the data and structure types it relies on are now reached differently than through plain namespace imports. The handler should compile again and route upload-one, download and config-mode requests exactly as before, consistent with the sibling protocol handlers being updated alongside it.

Today the handler imports Zaldetor.Scale.Data, Zaldetor.Scale.Data.Structure and Zaldetor.Common.Timer as namespaces. Its make and interpret methods switch on nWorkType against (int)ScaleDevice.WorkType values. On the make side, UPLOAD_ONE builds the payload through Make4UploadOne, and DOWNLOAD sends nothing. On the interpret side, UPLOAD_ONE goes to Interprete4UploadOne, while DOWNLOAD and CONFIG_MODE share Interprete4Download and set nResultOfParse to 1. The library now probably exposes Data and Structure as types rather than namespaces, so the right import is a static using of each. The enum is probably now called ScaleDevice.BgWorkType. The Timer import probably has no remaining use here, but I still need to check that before dropping it. I will keep the fix to a rename and an import change and leave the switch layout alone. I don't want an int-to-enum mapping layer, because the other handlers follow this same pattern.

The risk I care about is that the cases compare against int casts. A new numbering in BgWorkType would therefore change routing silently instead of failing to compile. I need to confirm the member values match the old ones, and that no two members I list together collapse into duplicate case labels. The sibling handlers need the same edit. A test should feed each work type into both methods and assert which builder or interpreter runs, and what nResult or nResultOfParse ends up as.